The online manager's enums are incomplete. Older monitoring writers send tags for an absolute address and for a bit of one, and the operator mapping sends unary operators, array access and address-of. Neither set has a named value, so this traffic cannot be expressed or interpreted. Both should be covered.

The first enum already has AbsoluteRef and Bit, plus service error codes such as ForcePrevVals. It has no names for the tags the older monitoring writers use. Those writers tag an absolute address, or a bit of one, so the cleanest fix is two aliases, MONITORING_ACCESS and BITMONITORING_ACCESS, equal to AbsoluteRef and Bit. Fresh numbers would probably be wrong, because the wire value has to match what those writers actually emit. The second enum stops at CastUnsignedToSigned = 6. The operator mapping also sends unary minus and plus, binary and logical not, array access and address-of. I continue the numbering from 7 to 12 in that order.

The sending and reading side of the mapping still needs a look, to confirm it uses exactly these values. A test should pin down that the aliases equal AbsoluteRef and Bit. It should also pin the operator numbers 7 through 12 to their names, so a later reordering breaks the test.